The setup code that patches server files uses local variable names that are hard to read or actively misleading. The two flags in the link-component passes, `rq` and `feq`, say nothing about what they track. `as2tep2` and `as2tep1` look like typos. `strey` and `strey3` in the RoadTool step are meaningless. The Nuclearmod copy block calls everything `food…`, as if it handled food. I want these locals to have names that describe what they hold, so the passes can be read and maintained safely. Generated files and logs must stay exactly as they are now.

In the two link-component passes, the loop sets two booleans while scanning the lines. `rq` becomes true when a line contains `[RequireComponent(typeof(LinkComponent))]`. `feq` becomes true when a line contains `this.GetComponent<LinkComponent>().Initialize(`. `rq` decides whether the file is rewritten at all. `feq` fixes the mode for the whole file: either rewrite the existing Initialize line, or inject a call at the top of Initialize(). The names give no hint of this, so the comment has to explain what `feq` means. I'll rename them to `hasLink` and `hasLinkInit`, matching the attribute and the call they detect. I'll also reword the comment that mentions `feq` so it doesn't point at a name that no longer exists.

The other odd names are easy to fix. In the endgame ComputerLab step, `as2tep2`, `as2table` and `as2tep1` look like misspellings of the `step` pattern used elsewhere. I'll make them `a2step2`, `a2table` and `a2step1`. In the RoadTool step, `strey` is the header array and `strey3` is the per-line array. Those slots match the step2/step3 convention, so `bstep2` and `bstep3` fit. The Nuclearmod block copies files from `AEmod\Nuclearmod` into `Mods\AEmod\Nuclearmod`, yet its locals are named `foodstep1`, `foodhome1`, `foodhome2` and `foodstep2`. Renaming them to `nuclear…` makes the code match its own comment.

I'm keeping this to renames only. The two link passes and the Pills/Nuclearmod copies are clearly near-duplicates, and it's tempting to fold them into shared helpers. That would change control flow, and it would bring up ordering questions between the Link and Endgame options that the comments call out. A pure rename leaves every string literal, path and condition untouched. It also keeps the review trivial, and any later consolidation starts from readable code.

The real risk is name collisions. C# won't allow a local in a nested block to reuse a name already declared in an enclosing scope of the same method. So I need to check that `bstep2`, `bstep3`, `a2step2`, `a2table`, `a2step1` and the `nuclear…` names aren't already used elsewhere in those methods. I also need to check that `hasLink` and `hasLinkInit` don't clash with anything near the two link passes. `a2step2` is declared separately in both branches of the if/else, as `as2tep2` was, which is fine because each branch has its own scope. `bstep3` likewise appears in both arms of its if/else. Any conflict shows up as a compile error, not a silent change. Since these are all method locals, nothing outside their methods can refer to them, so nothing else in the project should need updating.

Behaviour must stay the same. The header arrays still hold `//AEmod-Link` or `//AEmod-Endgame` with an empty string, or both markers together. The RoadTool header is still `//AEmod-Roadtool` plus a blank line. The injected DurabilityRate line still reads `DurabilityMax / 2500f`. The endgame.cfg path and the appended entry are unchanged, and so are the Nuclearmod source and destination paths. Only identifiers and one comment change.

To verify, the project must build cleanly. Then I'd run the patching options on a fresh copy of the server files, before and after the change, and compare results. The patched .cs files, the endgame.cfg log and the copied Nuclearmod directory should be byte-identical. I'd also cover both link modes, with a file that already calls the link Initialize and one that doesn't, because `hasLinkInit` drives that choice.